In the assembly resolve handler, OnAssemblyResolve stores the short assembly name in a variable called `text`. That name says nothing about the value, so the cache lookup and path building are harder to read than they need to be. Rename it so its purpose is obvious, with no change in behaviour.

Right now OnAssemblyResolve calls GetShortAssemblyName on args.Name and puts the result in a local named `text`. That one value is used three times. It is the key for reading assemblyCache. It has ".dll" appended to form the path next to the AssemblyResolver assembly's location. It is the key for storing the assembly loaded with Assembly.LoadFrom when the file exists. The code works. The problem is only that `text` tells a reader nothing about what the key is.

I'll rename it to `shortName`, which matches what GetShortAssemblyName returns. That helper is getting the same cleanup, with `shortName` and `commaIndex`, so the two methods will use the same term. The rename has to cover every use so the read key and the write key stay identical. A test can pin down that behaviour is unchanged. A request for an assembly whose file sits beside the resolver should load it once and return the cached instance on a repeat request. A missing file should still return null.